The TCP protocol client can send overlapping writes. A new message can go out before the previous write has finished, which risks interleaved or out-of-order data on the wire. Also, disconnecting leaves the client object alive when the connection has already dropped. Sends should be serialized, and the client should always be released on close.

In the send loop, each buffer is handed to stream.BeginWrite and the loop moves straight on. A second BeginWrite can therefore start while the first is still in flight. NetworkStream does not promise ordering across concurrent writes, so messages can interleave or reorder. The smallest fix that keeps AsyncSend as the place for completion and send logging is to keep the IAsyncResult and wait on its AsyncWaitHandle before looping. That gives one write at a time without moving logging into a synchronous Write. I should check that AsyncSend still calls EndWrite. I also need a look at whether AsyncSend can block on anything the send thread holds, since that would now deadlock.

In the close path, the whole cleanup is gated on IsConnected(). A client whose socket has already dropped is never closed or set to null. I'll gate on m_Client != null and close the stream only when it is still connected, but always call m_Client.Close() and clear the field. A test should send several messages back to back and check that they arrive intact and in order. It should also close after the peer has disconnected and check that m_Client ends up null.